The proxy session loop is hard to read and easy to get wrong. It reads the Windows service status through bare tuple positions (Item1, Item2, Item3), so a reader cannot tell which one is the service state, the Windows exit code or the service's own exit code. The plan-size limit is written inline as a bare number, one local uses snake_case, and the cleanup flag in the failure path has a name that does not say what it records. Please make this code say what it means without changing how the session behaves, so the error messages and failure reporting stay trustworthy.

Right now the proxy session calls Scm.GetStatus("DALVETO-PROXY") and branches on service.Item1 == 1 and service.Item1 == 3. It picks a message from service.Item3 (2 for an unreadable route config, 3 for the AmneziaWG bridge stopping, 4 for Xray stopping), and otherwise prints service.Item2 as the Windows code. Only Item3 == 2 becomes a non-retryable ApiException. Everything else becomes a TunnelInterruptedException. With positional names it is easy to quote the wrong value in the user-facing text or to compare the wrong field, and nothing in the code would catch that mix-up.

I want the status tuple to carry element names: State, Win32Exit and ServiceExit. Then the switch and both state checks read as intent. This has to be done where Scm.GetStatus is declared, which still needs a look, and any other callers still using Item1–Item3 keep compiling either way. I am naming the tuple elements rather than adding a status record type. That matches how LoadProfiles is being given Bundle and SavedAt names elsewhere in the same pass, and it leaves the tuple's shape alone. I keep the literal comparisons to 1, 3 and the 2/3/4 exit codes as they are. Turning those into enums would touch the service side too and is a bigger change than this cleanup.

The SaveSecret call passes 4 * 1024 * 1024 as the size limit. I will move that to ProxyPlan.MaxBytes so the limit lives next to the type it bounds, and whatever reads the secret back can probably use the same value. The constant has to keep exactly 4 MiB, or oversize plans would start being accepted or rejected differently. I will rename started_at to startedAt; it is only used as the fallback for nextCheck in the 25-second sustained check. In the catch block, outsideVisible is really "did Scm.Stop succeed". It stays true unless stopping throws. I will call it cleaned. I should also check that the matching parameter of Program.FailedAttempt reads consistently, since the meaning passed to it does not change.

Nothing here should change behavior, so tests should pin down what already exists. A stopped service with ServiceExit 2 should still throw ApiException with the route-configuration message. Exit codes 3 and 4 should map to their bridge and Xray messages. An unknown code should produce the message that embeds Win32Exit, not ServiceExit. If a test can fake Scm.Stop throwing, it should confirm that FailedAttempt still receives false in that case. A size check should confirm that a plan just under 4 MiB is still saved.